Adding the new display and zoom/pan work to the Altevan.ImageObjects namespace leaves `Point` ambiguous or wrongly resolved in the pinned-annotation code, so it no longer builds cleanly. The code must build again and keep placing pinned annotations in whole device pixels, exactly as before.

The draw path and the device bounding rectangle both push m_imageLocation through a matrix and call `Point.Round` on the result. The code comment says this rounding keeps the draw position in line with what BoundingRectangleDevice reports. Today the bare `Point` means the drawing struct. The new code in this namespace probably brings in, or imports through the API namespace, another type that the bare name can bind to. A name found in the enclosing namespace wins over a using directive, so `Point.Round` could end up pointing at the wrong type.

I will write `System.Drawing.Point` in full at both call sites. Other files in the same change do the same thing. I could add a using alias at the top of the file instead, but qualifying at each use is explicit and matches those files. The rounding itself stays the same. Other files that use a bare `Point` still need a look. A test should check that the draw offset and the reported device rectangle still agree for fractional device locations.